While a tapped cluster is still being collected, another tap on the board goes through and counts as a move, so quick repeated taps can spend extra moves mid-collection. A tap during a collection should be refused and not counted. The next tap after the collection completes should count normally.

Today OnPressTile fires onTileTouched, collects the tile's cluster as a Tap and raises OnMoved, which the game logic counts as a move. It never asks whether input is blocked. Elsewhere, an InputBlockScope on the level's InputHandler, or on all handlers, is meant to stop taps, and the collection probably opens such a block. Since the press path ignores that, a second press during the collection still becomes a move. I'll return early when inputHandler.IsBlocked is set. When there is no handler, I'll fall back to InputHandler.BlocksOnAll > 0, so a block opened without a handler still refuses taps. I'm guarding at the entry point rather than in CollectTile because the refused press must not raise onTileTouched or OnMoved either.

The test loads a level with 20 moves and makes a three-tile cluster. It presses two of its tiles and expects 19 moves. It then runs the collections, taps a lone tile, and expects 18. InputBlockTests probably share static block state with this test, so I'll put them in the "Start" collection to keep them from running in parallel.